The travel hero-assembly window has three problems. Its lineup is built from a hero position list that no longer matches the travel progress data. Opening a hero's intro passes a bare position instead of the hero itself. The inventory is opened with an extra flag. The lineup should reflect the heroes actually recorded in the travel progress, and the intro should show the tapped hero's real data. Other windows need the same alignment.

Right now the window fills equipHeroPosDic by walking da.TravelHeroList and copying each entry as the hero position for slot i. The travel lineup, though, is recorded in da.TravelProgressInfo.HeroList. Window_TravelMap will also redraw HP from that same list. So I want the slots to come from there: for each progress entry I take its Index and map it through da.DevelopHeroList to get the position, keeping the slot order. One edge case is an Index that falls outside DevelopHeroList, which would throw. That is probably prevented by how progress is saved, but it is worth a look. An empty progress list simply leaves the group empty, the same as before.

Window_HeroIntro.OpenWindow now takes the HeroItem, so the long-press handler passes heroItem rather than heroItem.HeroPos. That way the intro can show the live item's level and career instead of looking up a position. Window_TowerZhaoGong gets the same treatment. Panel_HeroInventory.OpenPanel loses its second argument, so the call here and the one in TowerZhaoGong drop the true. Any other callers of either method need the same update. A test should check two things: the slots match the progress HeroList order after the Index mapping, and the intro receives the tapped item.